In GUITopPanelContext, the check that decides whether to request or show the Facebook avatar stores its result in a local called `flag`. That name says nothing about what the value means. It should be renamed so readers can see it means "the social platform is present, enabled and logged in", with no change in behaviour.

Right now the code finds the FaceBookSocial component and computes a boolean. It is true only when the component exists, is active and enabled, and reports IsLoggedIn. If that holds and the avatar is still null, it calls GetAvatar, which is asynchronous, and the result comes back later through OnAvatarLoaded. If it holds and the avatar is already there, it calls OnAvatarLoaded directly. The local holding this boolean is named `flag`, so anyone reading either branch has to look back to learn what it means.

I'm renaming it to isSocialLoggedIn and using the new name in both conditions. I considered inlining the whole expression into each branch instead, but that repeats the null and login checks. The named local is clearer and does the evaluation once. This is a pure rename, so the branch order, the null check on avatar, and the calls made all stay the same. Nothing outside the method uses this local.